The UI input queries in the UI utility class (getInputDirection, isInputSubmit, isInputCancel, isInputUtil1, isInputTabL, isInputTabR, isInputPause, isInputAny) all demand a player index on every call. Most menu code only cares about the first player's controller, so every call site has to pass the index explicitly. That is noisy, and it is easy to get inconsistent as new screens and menus are added. Callers that only need the first player should be able to ask "was submit pressed?" without naming a player. Calls that do pass an index must keep working exactly as before.

Each of these static helpers first fetches the InputAdapter instance. If the instance is null, the helper gives up: getInputDirection returns None and the bool queries return false. Otherwise it asks the adapter for one UI event for the given player index: UI_SUBMIT, UI_CANCEL, UI_UTIL1, UI_TAB_L, UI_TAB_R or UI_PAUSE. getInputDirection checks right, left, down, then up, and returns the first one that fired. The index is a required parameter everywhere. Menus, which probably mostly listen to one player, therefore have to spell it out every time.

The simplest fit is to give playerIndex a default value of 0 in each of the eight signatures. Existing calls that pass an index compile and behave exactly as before, and callers that mean the first player can drop the argument. I considered adding parameterless overloads that forward to the indexed ones. That would double the number of methods for no behavioural gain, and overloads plus optional parameters tend to cause ambiguity later. I also considered making the helpers read a "current control player" from somewhere, such as the new input module's setControlPlayer state. That would be more than this request asks for, and it would quietly change what existing explicit calls mean, so I am not doing it here.

The edge cases are the ones that already exist. A missing adapter still yields None or false, whatever the index. Direction priority stays the same, with horizontal winning when several directions fire at once. One compile-time point: C# bakes the default value into each call site. If the default ever moves off 0, every caller that omits the argument has to be recompiled. Inside one Unity project that happens automatically, but it is worth keeping in mind. The body of isInputAny falls outside the part I am looking at; its signature changes like the others, and I should confirm its body only passes playerIndex through.

No other code has to change for this to compile. Any new menu code, such as the character, topknot or rule selection screens, can call these helpers without an index when it means the first player. I still need to check that those callers really mean the first player and not the player currently in control. A test should pin down two things. Calling each query with no argument must return the same result as calling it with 0. Calling with an explicit non-zero index must still read that player's events. With no InputAdapter instance, the no-argument forms must still return None or false.